In battle mode, when one of team one's characters uses a terrain attack while standing on the board's last row, the game may throw an exception. The attack's area, such as the snow vanguard's plus shape or the fire colossus's 3x3 square, probably reaches past the board edge. These attacks should only affect squares on the board and finish normally, ending that character's turn. I want a regression test that covers both shapes.

The bug shows up when a terrain attack's pattern is centred on, or anchored near, the last row. The plus and 3x3 shapes then include cells one row beyond the board. Team one starts near row 6 and moves onto the icicles at (0,7) and (1,7), so I can walk the vanguard and the colossus toward the far edge. The vanguard targets (1,9) with its plus and the colossus targets (0,9) with its 3x3. Both of those centres sit on the final row. I think the terrain-attack code probably indexes the board grid without checking bounds. I still need to confirm that in the battle manager before I say exactly where the fix belongs.

The test should follow the real player flow through the NGUI session: set up both teams, have team two wait each round, then fire the terrain attacks. I capture printed output with TestHost.Printed and assert that no "Exception" text appears. A thrown exception would probably be logged and not surface in the test, so checking the output matters. I also assert that bm.turnbeast for the attacker is false, which shows the action completed and consumed the turn instead of aborting partway. Running both shapes in one battle covers the edge-row case for the plus and for the square.